The language-manager sections that dialogs use to look up their text are named inconsistently across the admin forms. The same kind of string sits under different section names depending on the form: Common, App, Allgemein or Application for error captions and window titles, and Fields, Pfad, Admin or Dialog for labels. This makes the language resources hard to maintain and easy to get wrong. Each form, including the save/restore versions dialog, should use one consistent set of section names for titles, labels, questions, toolbar tooltips and menus, while still showing the same texts as today.

Right now this dialog gets its strings from LanMgr.Text using several section names. Every error message box takes its caption from LanMgr.Section.Common with id 3. This covers the CashDeskException, RemotingException and generic Exception handlers in the save, restore, load and entry paths. The restore confirmation takes its text from Questions id 9 and its caption from Common id 5. SetText takes the window title from Common 32. The header, column headers and detail labels come from Fields (126, 127, 129, 128, 130). The toolbar tooltips and the restore button come from Tooltips (47, 48, 44). The filter menu items come from Menu (119, 106).

The problem is not in this dialog alone. The other forms that change alongside it use App, Allgemein, Application, Pfad, Admin, Dialog and Table for the same roles. The section a string lives in depends on which form was written when, not on what the string is. The section names are probably being reduced to one set based on the role of each string, and every caller has to move to that set. In this file that means Common becomes Title wherever a caption or window title is read. Questions becomes Question. Fields becomes Label. Tooltips becomes ToolBar. Menu stays as it is.

I keep every numeric id unchanged and only change the section. The ids already used across forms line up with this. Error caption 3 is 3 in every form, and label ids such as 17 are shared between the deposit form and the units form. That suggests the language data has been regrouped by role with the ids kept. I still need to check the language resource files to confirm that Title 3, 5 and 32 exist. I also need to confirm that Label 126 to 130 and ToolBar 44, 47 and 48 exist, and that they hold the same texts the old sections gave. If any id collides or differs inside a merged section, the dialog would show the wrong text without any error.

Another way would be to keep the old section names as aliases of the new ones. That would avoid touching every caller, but it would keep the inconsistency this work is meant to remove. So I update the call sites directly. This dialog only changes which section it reads from. The logging text, the MessageBox buttons and icons, the control flow, and the DataChanged reset after saving all stay the same.

Edge cases include the rarely reached handlers. The RemotingException handler that stands alone in the entry-loading method only runs when a remote call throws a RemotingException, so it is easy to miss. If any old section name still appears anywhere, the build will probably fail once the enum is consolidated. That helps, but only for names that are actually removed. One of the other forms in this batch maps a "new object" default name to its own section, so I should check that no string in this dialog belongs in a section other than Title, Label, Question, ToolBar or Menu. The restore question uses string.Format with SaveDateTime, so the Question 9 text must still contain its placeholder.

A test should open this dialog in each supported language and check that SetText fills the title, the header, both column headers, the version and date labels, the three toolbar texts and the two filter menu items with non-empty strings that match the earlier wording. It should also force each exception path and check that the error caption is the Title 3 text, and that the restore prompt formats the save date correctly.